The 3304C data form's tests cover the no-range, bad-limits and failed cold-read messages, but nothing checks what happens when enabling a channel fails. The test should show that the user sees "Failed to set channel enable!" and that the form keeps polling the device afterwards.

The existing test on the Frm3300C form opened as 3304C already points DevAddr at 9, an address the simulated device probably does not answer. With that address, btnCold_Click gives "Error|Description Failed to read the cold channel adc!". That same failing setup is a cheap way to reach the error path of btnSetEnable_Click. The handler probably pauses timRead while it writes, so a failure path that skips the restart would leave the form silently frozen. Nothing covers that today.

I'll extend the test rather than add a new one, because it already has the failing address in place. After the cold-read check I'll click btnSetEnable_Click and expect the box text "Error|Failed to set channel enable!", then assert that timRead is Enabled. I'm renaming the test to say that a failed enable write keeps polling. I still need to confirm the handler restarts the timer on failure. If it doesn't, the handler needs fixing too.